The loop variables and locals that work with the configured cribs and the auto-generated employee ID have vague names: a bare `d` for each entry of `MyCribs`, and `parms` for the rows returned by the MAX(ID) query. This makes the code hard to read. They should get descriptive names, the crib name matching the one used in the related crib-filter code, with no change in behaviour.

Right now the employee setup code loops over `Properties.Settings.Default.MyCribs` with a variable called `d`. It parses each one with `int.TryParse` and creates an `EmployeeCrib` for each crib that parses. Further down, the next "AUTO" employee ID comes from `SQLDataListParams.Execute(sb)`. The result goes into a `List<object[]>` named `parms`, but it holds result rows, not query parameters. A reader has to work out that `parms[0][0]` is the MAX(ID) value whose digits after the first four characters are taken. I'll rename `d` to `myCrib` and `parms` to `rows`. In the crib-filter code, `craString` becomes `myCrib` and `settingsOverride` becomes `skipIssue`, so both places that walk `MyCribs` read the same way.

This is a pure rename. The guard chain is untouched: the count check, the null row, the empty array, the `IsNullOrEmpty` cast, and `Substring(4)`. So the edge cases behave exactly as before. I should check that no other local in these methods already uses `rows` or `myCrib`. A test only needs to confirm that crib assignment and the next-ID logic still give the same results.